The page range editor in the citation style editor no longer builds against the current range-size values. Its "Multi" and "Two" numbering-style lists, for page, column, paragraph, margin and other locations, still ask for the styles of range sizes that are now named differently. Those lists should offer the same styles as before: the general range styles for the Multi editor and the two-item range styles for the Two editor. The editor should keep loading the stored style of each location type and showing it. Without this, style authors cannot set range numbering at all.

When the editor loads a PageRangeElement, it fills three numbering-style combo boxes for each location type: page, column, paragraph, margin and other. It does this through RefreshNumberingStyleComboBox, passing the combo box, that type's numeral system, a range size and the style stored on the element. For the Multi editors this code passes PageRangeSize.All. For the Two editors it passes PageRangeSize.More. The refresh code elsewhere in the style editor passes PageRangeSize.Multi for the same Multi editors. So one enum is used under three different names for two roles, and the size enum has probably been reduced to plain counts. With the old names gone, these calls are the ones that break.

The mapping follows from the editor names. A Multi editor covers the general range block, so it should ask for Three. A Two editor covers the block for ranges of more than one item, which the editor names "Two", so it should ask for Two. The One editors take neither All nor More here and need no change in this file. I use the enum members directly and don't add a helper that turns editor kinds into sizes. The call sites are already explicit, one per editor, and an extra mapping layer would only hide which size each list asks for. I also keep the pattern the sibling refresh code uses, where the size sits next to each call. That keeps the two places that fill these boxes easy to check against each other.

This touches ten call sites in this file: one Multi and one Two for each of the five location types. The sibling file's Multi calls, which currently go through a rangeKind local set to Multi, need the same move to Three. In the same pass, the enablement code has to compare against the renamed "no numbering style" value, now Empty instead of None. Otherwise the separator and end-style editors will not grey out correctly. Any other code that still uses All, More, Multi or NumberingStyle.None probably needs the same treatment, and the compiler will point to it.

The edge case I care about most is the stored style. Each call passes the element's current style, such as PageMultiNumberingStyle or OtherTwoNumberingStyle, as the selection. If the list built for Three or Two is not the same set that All or More used to produce, a saved template could hold a style the box no longer offers. It then shows nothing selected, or falls back silently. I need to read RefreshNumberingStyleComboBox and the style lookup behind it to confirm the sets match for each numeral system. That includes the case where UseNumeralSystemOfReference is set and the numeral system comes from the reference.

The "Empty" style, which means no range end is written, also has to stay in both the Three and Two lists. If it is missing from either, users cannot switch a range end off for that block.

A test should open the editor on elements that hold a known style for each location type's Multi and Two slots. It should then check that each combo box contains that style and has it selected. A second check, per numeral system, should assert that the styles offered for Three and Two match those expected for the Multi and Two editors. A third should select the Empty style in each editor and confirm that its separator editor becomes disabled.